Clicking the button that picks the destination folder for saved track files creates a folder browser dialog and never releases it. Every click leaves another dialog's native resources waiting for garbage collection. The dialog should be cleaned up as soon as the user closes it. Its behaviour must stay exactly as it is now, including remembering only a folder picked through the browser.

Right now btnSetDestDir_Click creates a FolderBrowserDialog, seeds SelectedPath from tbDestDir.Text, and shows it modally with this form as owner. On OK it copies the chosen path into the text box and stores it with OptionManager.SetVal under "TrackForm"/"SaveTrackFilesDir". The dialog is a component that holds native resources, but nothing disposes it. It only gets cleaned up whenever the finalizer runs, so each click leaks until then.

I'll wrap the creation in a using block so Dispose runs on every path, including Cancel and any exception thrown from ShowDialog or SetVal. A try/finally would do the same thing with more noise. Keeping one dialog as a form field would mean tracking its lifetime alongside the form, which is more than this needs. The body stays as it is: seed the path, show, and on OK update the box and persist. Nothing else should need to change. A test should confirm that only an OK result stores the path, that Cancel leaves both the text box and the stored option alone, and that typed text still only seeds the dialog.